When a user edits an amount field that reformats itself with thousand separators and two decimals, the cursor often ends up in the wrong place. Separators appear or disappear and decimals get padded, so the cursor drifts away from the digit the user just typed. The cursor should stay right after the same digit it followed before the text was reformatted, so typing mid-number feels natural.

Right now TextChageFormatDecimalNumberMigliaia saves SelectionStart and normalises dots to commas. When there is more than one comma, it strips all but the last and subtracts one from the saved position. It then converts the text to decimal, formats it with FormatNumberDecimaliSeparatoreMigliaia, writes it back and restores the cursor from that adjusted index. The single -1 is the root of the problem. Several separators may be removed, and formatting inserts new group separators and may append decimal digits. A raw character index taken from the old text simply doesn't map onto the new text.

Rather than stacking more arithmetic corrections, I'll anchor on digits. Before any clean-up I count the digits to the left of the cursor. After the text is set, I walk the formatted string until that many digits have been passed, and the index I reach becomes the new selection. The -1 adjustment then goes away. If there were no digits before the cursor, the position is zero. The loop is bounded by the string length, so it can't overrun. I'll mention the caret placement in the doc comment. Leading zeros dropped by the conversion could still shift things, which is worth checking. The existing nStartSelection >= 0 guard is now always true, and the code after it that applies the selection probably still needs a look. Tests should cover typing in the middle of a grouped number, adding a digit that creates a new group, the cursor at the very start, and input with extra separators.